On the title screen, the Server button should let the player choose a server from the Server_List reply. Today picking one does nothing usable: the title never shows the chosen server, and logging in does not go to it. The chosen server should appear on the title, the picker should close, and the next login should use it.

The title's Server button should open a list built from GameAPI's Server_List data, one row per server. Tapping a row must do three things: tell Title_Main to update its server label through UpdateServerInfo, close the ChoiceServer pop panel, and leave the account's ServerId set so that the touch-to-start login uses it. I am building the picker as a GamePanel. Its In() despawns the pooled rows from last time and respawns one row per entry, so reopening the popup does not pile up rows. Each row's label joins the server key and the localized name. Each row's closure captures its own serverNum and serverName. Title_Main probably still needs UpdateServerInfo, and the ServerId write, checked or added.

The test should follow the real flow. It waits for the title to load, taps the Server button, and picks the row at index 2. It then asserts that Server_Text reads "2 server_name_2" and that the popup is gone. Last, it taps to log in and checks that ServerId is "2". This proves the pick reaches both the screen and the login, not just the label.